When text wraps because a character may not end a line, or the next one may not start one, the following line in the grid comes out one character shorter than charsPerLine. Every line after such a wrap should fill to the full width, so the grid layout stays consistent.

In the two wrap cases, the one for a character in notAtLineEnd and the one that closes a line early for a character in notAtLineStart, the loop flushes the line, sets column to 0, and steps i back so the character is read again. It then uses break, which leaves only the switch and falls through to the shared column++ after it. So column is already 1 on an empty line. When the character is read again, it is counted a second time. That new line then reaches charsPerLine one character too soon. This is probably what cuts the following lines short.

I could set column to -1 instead, but that is hard to read. Using continue in both cases skips the increment and the flush check after it, which is harmless with column at 0. The case that appends both current and next is left alone. A test should wrap a notAtLineEnd character and a notAtLineStart character right at the line boundary, then check that the next line holds exactly charsPerLine characters.